The in-memory single-value index keeps its data in two places that never meet. The public DictValues property stands apart from the serialised field, so values set through the property are not saved, and values loaded from a stream cannot be read through it. The class also lacks the basic operations a caller expects from an index: adding a value under one or more keys, removing keys, looking values up, checking presence and finishing or releasing the index. It should behave like the multi-value index and keep its contents through a save and reload.

Today DictValues is a plain auto-property. Its own comment says it is separate from m_DictValues, and m_DictValues is the field that gets serialised. Whatever a caller stores through the property is therefore lost on save, and an index read back from a stream looks empty through the property. I want the property to read and write m_DictValues directly, so there is one store. I will not copy between the two on serialisation, because that is easy to get wrong.

The operations except Commit and Dispose go through a private accessor. It creates the dictionary on first use with m_comparer, or the default equality comparer when none is set. That matters because a deserialised or newly built instance can arrive with a null field. The public DictValues getter still returns the raw field, which may be null, so callers that read it directly probably need a look. Each key holds one value, so adding under a key that is already present replaces the old value. Get returns values only for keys that are present, in the order the keys are given. Contains is true if any key is present. GetFirst returns the value of the first present key, or the default. Commit does nothing here because entries take effect as they are added, unlike the multi-value index, where committing marks it loaded. Dispose clears the dictionary and drops it, so a later call starts empty.

The multi-value index gains the same set of operations so the two can be used the same way. Tests should check that a value added through the operations survives a protobuf round trip and is visible through DictValues afterwards. They should also cover overwrite on a duplicate key, missing keys being skipped in Get, and GetFirst falling back to the default.